The friend list's sort code still maps the friend sort dialog selection onto the old sort-type and item-sort-ID enums in MainMenuListSort. The rest of the main menu now records its active sort in m_SortTypeCommon as a sort-sequence category, so the friend screen no longer agrees with it. The friend list should store and pass the same kind of category value as the other screens. Every existing friend sort (default, favourite, login time, rank, element, class, ATK, HP, level, rarity) and the filter entry should keep its current header label. Unknown selections should still fall back to the default sort.

Two places in the friend list turn the dialog's sort index into a sort mode: SortTypeChangeFriend, and the block that builds the sorted friend lists. Both set MainMenuParam.m_SortTypeCommon to MainMenuListSort.SortType.Default. Both then switch on MainMenuListSort.SortTypeID values and pick an ItemSortID such as SORT_ID_CHARA_2, SORT_ID_FRIEND_RANK or SORT_ID_NUM_MAX. SortTypeChangeFriend also picks a header key such as "SORT_TYPE_LOGIN_TIME". Further down, the filtering step compares nSortType against SortTypeID.SORT_ID_FILTER to decide whether to call MainMenuListSort.CheckFilterTarget.

The problem is that m_SortTypeCommon is meant to hold a sort category in MAINMENU_SORT_SEQ order. I am putting that set of values into MainMenuParam as the nested SortCategory constants. Its entries include Filter, Default, Favorite, Login, Rank, Element, Kind, Pow, HP, Level and Rare, each cast from the matching SEQ_SORT_TYPE_* value. The friend code still speaks the older enum vocabulary, so what it writes into m_SortTypeCommon and nSortMode does not match what the rest of the menu uses. I mean to map each friend entry to its SortCategory counterpart instead. Default becomes SortCategory.Default, login time becomes Login, rank becomes Rank, ATK becomes Pow, filter becomes Filter, and so on. m_SortTypeCommon starts at SortCategory.Default.

For the case labels I could reach for the SORT_TYPE_* constants I am also adding to MainMenuParam. Those describe the unit sort dialog, though, where 0 is element, 1 is kind and 7 is favourite. The friend dialog orders its entries differently: 0 default, 1 favourite, 2 login time, 3 rank, 4 element, 5 class, 6 ATK, 7 HP, 8 level, 9 rarity. Reusing the unit constants would attach the wrong name to every friend index from 0 to 7. I will write the friend indices as plain numbers and keep the existing Japanese comments to say what each one is. Only the filter entry, 99, and the level and rarity entries, 8 and 9, happen to equal SORT_TYPE_FILTER, SORT_TYPE_LEVEL and SORT_TYPE_RARE. I keep them literals too, so the switch reads uniformly. The filtering check later in the file must use the same 99, or filtered views would silently stop filtering.

A few edge cases need care. The default branch has to keep falling back to SortCategory.Default and the "SORT_TYPE_DEFAULT" header, so a stale or out-of-range saved index still gives a usable list. Both switches must stay identical in their mappings, because one sets up the header and the other drives the actual ordering. If they drift apart, the label and the order disagree.

Whatever consumes nSortMode after these switches probably still expects ItemSortID-style values. That includes the sort-key builders in MainMenuListSort and the code that stores the "sort info variables". That consumer needs a look, so it accepts the SortCategory values or maps them back. In particular, the old filter value was SORT_ID_NUM_MAX and is now SortCategory.Filter. SortFriendCreateID_Simple_Filter and CheckSimpleFilterTarget now take bList2 as an optional argument, so existing callers without it still compile. Any remaining uses of SortType, SortTypeID and ItemSortID elsewhere should probably move over too.

A test should pin down, for each friend index 0 through 9 and 99, the resulting header key and sort mode. It should check that an unlisted index lands on the default mode and header, and that m_SortTypeCommon ends up as SortCategory.Default. It should also check that index 99 routes friends through CheckFilterTarget while the other indices do not.